The PACS and worklist view-model code has accumulated misspelled and meaningless local names, plus throwaway temporaries that only hold a value for one line before it is returned or assigned. In the worklist result parsing, the loop variable for each DICOM element is misspelled and repeated through a long chain of tag checks. Other spots have similar problems: typo'd command fields, an unclear "called AE" name, a placeholder name for the reference pixel value, and a settings loader named after the wrong screen. I want these cleaned up so the code reads correctly, with no change in behaviour, bindings or stored settings.

In this view model, a small lambda checks whether its argument is a bool. If it is, it copies the cast into a local `b` and returns that. Otherwise it returns true. The local does nothing, so I return the cast directly. I considered the `o is bool b` pattern form, but a plain cast keeps the existing `if (o is bool)` shape and leaves the default-true path alone, so nothing about which inputs yield true changes.

The bigger readability problem is the worklist parsing loop. Every top-level `DicomItem` in a response dataset is bound to `diomItem`. That misspelling then appears in every branch: the check for ScheduledProcedureStepSequence and its cast to `DicomSequence`, each tag comparison for AccessionNumber, PatientName, PatientID, birth date, sex, requesting physician, medical alerts, allergies and StudyInstanceUID, each `item?.Get<string>(…, string.Empty)` call, the fallback else branch, and the trailing PatientName check that sets `patientName` for the row label. I rename the variable to `dicomItem` everywhere in that loop body. Missing even one use would fail to compile rather than change behaviour, so the compiler backs me up. I still need to confirm that no other `dicomItem` exists in the enclosing scope, because that would cause a shadowing error.

The long if/else chain obviously invites a table mapping tags to display fields. I am deliberately not doing that here. This pass is meant to be behaviour-neutral, and a restructure would put the per-element try/catch and the null-field semantics that Select depends on at risk. The same goes for the stray `dicomItem.GetType()` call and the else branch that reads a string it never uses. Both are odd, but they are separate concerns and belong in a separate change. I also leave the display titles, including "AccesNumber", unchanged, because they are user-visible content and not local names.

The same sweep covers the related files. In the settings view model, the backing fields `stroePingCommand` and `worklistPingCommnad` get their spelling fixed. The public `StorePingCommand` and `WorklistPingCommand` properties stay as they are, and so do the strings passed to `RasiePropertyChanged`, so bindings keep working. That method's own misspelling is probably defined elsewhere with other callers, so it needs a separate look. In the echo path, `aclledAet` becomes a properly spelled called-AE name. In the image export code, `xzorH`, which is zero and written to both ReferencePixelPhysicalValue tags, gets a descriptive name in both places it appears. The C-STORE view model's load and save methods are currently named after the Dicom1 screen, so I rename them for C-STORE and update the constructor call. In the loaders there and in the Dicom1 settings, the `aet1`/`aeName`-style temporaries are inlined into the property assignments.

The preference keys and default values stay exactly as they are in all of these. That matters, because renaming a key would silently discard users' saved PACS settings. The only default worth checking is that the Dicom1 ThisAET load still defaults to "WIRELESSUSG", and it keeps its existing two-line form.

For verification, the main check is that everything builds, since every rename is private or local. A worklist parsing test should feed a dataset with each handled tag plus an unknown one, and confirm the same display fields and patient name are filled as before. It should also confirm that an empty scheduled-step sequence is still skipped without losing the other fields. A quick unit check on the lambda should show that it returns the bool's value for bool inputs and true for anything else.